The desktop CAD editor view model no longer builds. `CadEditorViewModel` is a partial class spread across several files, and many of its private fields are declared in more than one of them. These include the per-template edit sessions (`_bgcEdit`, `_srkEdit`, `_tcapEdit` and the rest), the shared `_session`, and several sponge-rack state fields. The compiler rejects the repeated member definitions. The class needs each field declared exactly once, so the editor compiles again and the sponge-rack, storage-box, stand and tube-cap hosts keep their current behaviour.

`CadEditorViewModel` is split into per-host partial files: sponge rack, storage box, device stand, tube cap and others. Several of these parts open with the same block of fields. That block holds about thirty `TemplateEditSession<CadPartSetTemplateInstance>` fields, the `TemplateEditSession<CadTemplateInstance>` `_nameplateEdit`, and `private readonly CadDesignSession _session`. In C# a partial type merges into one type, so the same name declared in two parts is a duplicate definition and the build fails. The copies also disagree. The sponge-rack part declares them without nullable annotations. Other parts use `?`, and one qualifies the type as `TorviNia.Core.Templates.TemplateEditSession`.

The sponge-rack part also declares its own host state: `_srkPanel`, `_srkItemId`, `_srkResult`, `_srkCommitting`, `_srkObservedDocument`, `_srkEvalKey` and `_srkLastModel`. It declares them alongside `_srkFailure`, `_srkEvalCancel`, `_srkFixes`, `_srkFixCancel` and `_srkFixKey`. The first group probably has another declaration elsewhere in the class, and I need to confirm that before dropping them here. The second group stays in this part. Other parts carry the same kind of host-specific copies, such as the stand fields, the box panel fields and the tube-cap panel fields.

I don't want to rename fields per host or wrap them in per-host objects. The method bodies already refer to these exact names, and keeping the names lets every method compile untouched. The least risky fix is to pick one declaration site for each shared field and delete every other copy. The sponge-rack part then only keeps the fields that exist nowhere else. The surviving declaration should be the nullable form. Most parts already use it, and the edit sessions really are null while no template is open, so dropping `?` would just add nullability warnings. `_session` is `readonly`, so its single declaration must still be assigned in the constructor. The constructor probably lives in the main part, and I need to check it.

The same cleanup has to happen in the stand, box and tube-cap parts, and in any other part that repeats the block. After that, I'll search the class for each removed name and confirm it is declared exactly once. A name removed everywhere would turn the duplicate error into a missing-member error. `_srkEvalKey`, `_srkLastModel` and `_cadOutputItemIds` need particular care here. The unqualified `TemplateEditSession` in the sponge-rack part relies on its `using` directives. Once the fields leave that part, those directives may become unused, but they are harmless.

The build passing is the main check. Beyond that, a test should open a sponge-rack item and confirm the edit session, the panel and the last valid result are still shared correctly with the evaluation and fix paths. A similar test should open a storage box and a tube cap. That would show that merging the declarations did not split state the hosts expect to share.